The editing forms are full of casts that do nothing, such as turning a control's Value into int or a value into object just before handing it over. These casts clutter the code and suggest the types differ when they do not, which misleads anyone maintaining the save and change-detection logic. Reading and saving behaviour should stay exactly the same.

Right now `DoGetData` writes `mData.DM_SuatAn_LoaiBuaAnID`, `SoLan1Ngay_CanhBao` and `SoLan1Ngay_Chan` from `(int)` casts of the numeric boxes' `Value`. The save path also passes `(object)type` to `mThread.RunWorkerAsync`. `RunWorkerAsync` takes an object, so that value converts to object anyway, and `e.Argument` in the worker gets the same boxed value. The `(int)` casts only make sense if `Value` is some other numeric type. Since the plain assignment is meant to compile, `Value` is probably already an int, and the cast is just noise. I'm dropping the casts rather than rewriting them as `Convert.ToInt32`, because any conversion would only hide what the types really are.

The same cleanup applies to the sibling forms, and there the types matter more. In change checks like `mData.SoConHienCo.Equals(txtSoConHienCo.Value)`, the `Value` type has to match the stored field type. If it doesn't, the object overload of `Equals` would always report a change. The date fields assigned straight from `mData.NgayNhap` also need a look, to make sure the types line up without a cast. A test should load a record, save it unchanged, and check two things: the IDs and counts round-trip exactly, and Save stays disabled.